The webhook subscription service is caught up in the move of entity mappings into per-entity mapper classes. After that move, its calls to the DTO-to-domain mapping and its `System.Text.Json` reference may no longer resolve reliably. Create, update and ping should behave exactly as before. Secret handling and the ping payload format must not change, because integrators rely on both.

Create and update build the domain object with `dto.FromDtoToDomain(secret)` and `dto.FromDtoToDomain(dbEntity.Secret)`, which are extension-method calls. On create the secret is generated when `dto.Secret` is blank or equals "********", and otherwise the given value is kept. On update `dbEntity.Secret` is always passed, so an update never changes the secret. Validation with `settings.AllowHttp`, `settings.AllowPrivateNetwork` and `entityRegistry` then runs before anything touches the context. I want the mapping called as a static method on the webhook subscription mapper, with the dto passed first. Other services such as the QC groups one are getting the same treatment, so the owning mapper is named at each call site. An extension call does not say which mapper it comes from, and with many mappers exposing a method named `FromDtoToDomain` that is worth avoiding. The secret argument must stay exactly the same in both paths.

In the ping path, `System.Text.Json.JsonSerializer` is written as a partly qualified name. Inside the `BeasBusiness...` namespaces, `System.` can probably bind to some namespace or type named `System` that shadows the framework one. Prefixing it with `global::` pins it to the framework, which is the same fix being applied to `System.IO`, `System.Data` and `System.Globalization` elsewhere. Serialization still uses `WebhookOutboxWriter.PayloadJsonOptions`, so ping and queued events stay aligned. Tests should cover three things: a create with a blank or "********" secret gets a generated one, an update keeps the stored secret whatever `dto.Secret` holds, and invalid input still writes nothing.